Jumping to a beacon that sits on the ground, or to a target that no longer reports a beacon, does not really cancel the jump. The drive prints a cancel or error message, but by then it has already changed the ship: the charge is spent, the vessel is on rails and marked as orbiting. With a lost beacon it even moves the ship using an unscaled offset. A refused jump should leave the vessel exactly as it was, loaded and with its resources intact, so the player can pick a valid beacon and try again.

Right now `Jump()` commits to the jump before it checks whether the jump is allowed. It clears `activated` and zeroes `JumpCharge`, then runs the rest of its preparation. After that it calls `vessel.GoOnRails()` and sets `vessel.situation` to `ORBITING`. Only then does it build `jumpDest`, ask `hasBeacon(target, true)` for the resolution, and look at the target's situation. By the time it finds out that the target is `LANDED` or `PRELAUNCH`, the ship is already packed, marked as orbiting and drained. The "jump has been canceled" message is not true.

The invalid-target branch is worse. It prints the error and carries on. The landed check passes, so the vessel is moved to `target.orbit.pos + jumpDest` with `jumpDest` never scaled. The ship ends up within about a metre of a vessel that has no beacon. So both refusals are only messages and do not stop anything.

The fix is to move the checks to the top of `Jump()`, before anything changes. I build `jumpDest`, fetch and apply the resolution, and then run the landed/prelaunch test. If either check fails, I call `Abort()` and return. Once both checks pass, the rest of the method can set the new orbit without the old `else` wrapper. The obvious alternative is to keep the order and undo things after the fact: restore the charge, take the ship off rails, reset the situation. That is fragile, because every step in between would need its own undo. Checking first is simpler. It also puts both failures on the same path as a normal cancel.

Some behaviour must not change. `resolution` still gets filled by `hasBeacon` before the orientation check further down reads `resolution > 10`. The fallback of 100 when it stays at -1 is kept. Computing the random offset before the checks is harmless, because nothing reads it on the abort path. I still need to look at what `Abort()` does to `JumpCharge` and `activated`. After a refused jump the charge should end at 0, the drive should be ready to activate again, and nothing should be packed.

The beacon module needs a small change too. Its `beaconAnimation` is used both in the charging update and when the beacon hands its charge back. A beacon part with no animation, like the ones the tests build, must not throw there. So every use of that field gets a null guard.

The test for the landed case becomes broader. It jumps to a landed "Base" and then checks three things: `JumpCharge` is 0, the other part's `ElectricCharge` is still 1100, and the vessel is not packed. It then activates again and targets an orbiting "Relay". It marks the relay as loaded and ticks for a while, which is the lost-beacon path, probably because loading the relay makes `hasBeacon` fail. It then checks that the ship is still around Kerbin at x = 700000. The test constructor also loads the JumpDrive assembly explicitly, so that the drive and beacon modules are found when parts are built.